The speed stat class, like the other stat classes (damage, health, level modifier and the tower wrapper), relies on compact auto-properties and one-line accessors. The rest of the code is written with explicit private fields and multi-line accessors. The stat classes should follow that same style, so their stored state is plainly visible and consistent. Every public property name, the buffed and unbuffed values, and the clamping of adjusted speed must behave exactly as they do now.

Today Speed holds four auto-properties: BaseSpeed, BaseFloatSpeed, BuffSpeed and BuffFloatSpeed. It has read-only views derived from them. CurrSpeed and CurrFloatSpeed return the unbuffed base values. AdjustedBaseValue and AdjustedBaseFloat add base and buff and clamp the sum between SizeConstants.Min_Speed and SizeConstants.Max_Speed. Nothing is broken. The need is consistency: the storage sits inside compiler-generated fields, while the neighbouring stat classes are moving to explicit private fields with this-qualified accessors.

I give each of the four properties its own private field, _baseSpeed, _baseFloatSpeed, _buffSpeed and _buffFloatSpeed, with plain pass-through getters and setters. The derived getters then read those fields directly instead of going back through the public properties. I considered making them public fields instead. That would change the public surface for every caller that treats these as properties, so I keep them as properties with the same names and types. No validation or clamping goes into the setters. Clamping stays only in the adjusted getters, as now.

The same treatment applies to Damage.Spread, Health.Invincible, LevelModifier's Level, Modifier, BaseValue and BuffValue, and the one-line forwarding properties in BaseTower. BuffMaxHealth there keeps its logic: it raises current health by the increase and caps it when lowered. A test should pin down that each setter round-trips. It should also check that CurrSpeed ignores buffs, and that AdjustedBaseValue and AdjustedBaseFloat still clamp at both the minimum and maximum bounds when the buffs push past them.